In the surface renderer, wireframe segments built through the per-quad path are always drawn in the surface fill colour. They ignore the per-point data colours when the wireframe should use them, and they ignore the configured wireframe line colour otherwise. The surface vertex buffer is also sized for one more cell per row than is ever written, which leaves unfilled slots in every row. The wireframe should follow the chosen colour source, and the buffer should match exactly the cells that are filled.

In `mudzu` the per-row slot count is `(columnCount + 1) * 6`, and the comment spells this out: columnCount 3 gives 24 slots per row and rowCount 2 gives 48. The fill loop writes only `columnCount` two-triangle cells per row, so the last six slots of each row are never set. Because `count` is rows times that stride, the leftovers probably end up as stray default-valued triangles or odd offsets. I'll change the stride to `columnCount * 6`, so the example becomes 18 per row and 36 total. I also need to check that every read of the buffer uses this stride and not a hard-coded `+ 1`.

In the per-quad wireframe branch, each polyline is offset by `wireframeOffset` and passed to `mudwk` with `fillColor`. That makes the wireframe match the fill, whatever `useColors` or `lineColor` say. Rather than adding a second code path, I'll build a colour array the same length as the polyline and use `mudwk`'s per-vertex colour form. Each polyline vertex maps back to a surface point through fixed offsets from `k`. An 8-point polyline maps to 0,1,0,2,4,5,5,3 and a 6-point one maps to 0,2,4,5,5,3. When `useColors` is set, the colour comes from `dataColors[k + offset]`. Otherwise every vertex gets `lineColor`. The offsets must stay inside the six-slot cell, which they do, since the largest is 5.

The sibling rendering engines carry the same oversized stride and the same single-colour quad path, so they need the same fix to stay consistent. Tests should check that columnCount 3 and rowCount 2 produce a count of 36. They should also check that a patterned wireframe segment's vertex colours equal the data colours at those offsets, and that every vertex equals the line colour when data colours are off.